The console components raise Excepcion with hard-coded numeric error codes such as 10008 and 10009 when loading or reading the statistics definition file. We want every component to refer to shared, named codes so the numbers stay consistent and easy to look up.

Right now the statistics definition loader throws Excepcion with literal integers. If opening or parsing the definition file fails, it throws 10008 and drops the original exception. Any failure while reading the definitions throws 10009, and the comments say this includes a duplicate name from Dictionary.Add or a null name. The same pattern repeats across the other console components, which hard-code 10104, 10101, 10007, 10010, 10012 and 10022–10025. Nothing ties a number to its meaning, and a mistyped code would go unnoticed.

I'll point these two throws at named constants in Estructuras.Comunes.Constantes, CODIGO_ERROR_CARGAR_FICHERO_DEFINICION_ESTADISTICAS and CODIGO_ERROR_OBTENER_DEFINICION_ESTADISTICAS, and do the same in the sibling components. Those constants have to exist and keep exactly the old values, or callers checking the exit code will break. The messages and the catch structure stay as they are. A test should check that each failure path still reports 10008 and 10009.